Several test classes each carry their own copy of the lookup that finds the queue display's bar for a given timer kind, one of them as a bool-returning variant. The test suite should have a single shared way to fetch that bar, so that the lookup stays consistent and is no longer duplicated.

Today CityTests has a private static Bar<T>(), and MilitaryTests has Queued<T>(), which uses Any(). StoreTests repeats the GetComponentsInChildren<UIQueueTimer>().FirstOrDefault(...) expression inline, and MapRallyTests uses First(), which throws if no bar exists. All of them filter on QueueTimer is T. They cannot look up bars by name, because a bar is renamed when it offers a video ad or help. I will put one static helper on GameFixture, since every test class already goes through it. The helper returns the bar or null, which covers both styles: callers that only need a yes/no compare the result with null.

GameFixture needs System.Linq for FirstOrDefault. The copies in CityTests and MilitaryTests get deleted, and every call site switches to GameFixture.Bar<T>(). The MapRally call moves from First to FirstOrDefault, so a missing bar now gives null instead of an exception. The existing tests should still pass unchanged.